The search server's named-pipe service stops answering if a client sends text that isn't a valid command. After one malformed message, later pipe requests, including `--version` from the console client, get no reply and can hang. The service should ignore bad input and keep serving the next client, and a test should guard against this regressing.

In the pipe server loop, each connection wraps the stream in StreamString, reads the request with ReadAnswer, deserializes it into a PipeCommand with JsonConvert, and sends back the result of Answer. Only IOException is caught there. Text that is not JSON probably makes the deserializer throw a JsonException, which escapes the loop and ends the service. I'll widen the catch with an exception filter so that IOException or JsonException is swallowed, and the loop moves on to the next connection. I'm not catching every exception: real faults elsewhere should stay visible instead of being silently eaten.

In the existing integration test, after the HTTP checks, I'll connect a NamedPipeClientStream to "pilot_text_search_server" with a 1000 ms connect timeout and send "not a command" through StreamString.SendCommand. Then I'll run ConsoleInput.Run("--version") inside Task.Run. The test waits up to 10000 ms and fails with a clear message instead of hanging if the service has died. When it does answer, the test asserts the reply contains "Pilot-TextSearch-Server". This needs the System.IO.Pipes, System.Threading.Tasks and TextSearch.Server.Pipe usings.